Once a meteor lands and its shadow despawns, the target tile stays marked unsafe for good, even when no lava is left there. Enemies then keep avoiding or fleeing that tile. The tile should become safe again once the meteor is gone, unless it has turned into lava.

Right now MeteorShadow marks its target tile unsafe when it spawns. Its coroutine then waits meteorDespawnDelay and destroys both the meteor and the marker. Nothing in that path ever calls MarkNodeSafe with true. The comment says the tile is unsafe "until the object is destroyed", but the code never clears the flag. The enemy state machine sends an enemy into FLEE when it stands on an unsafe node, so every spent meteor leaves a permanent no-go spot.

I'll restore the flag in the coroutine, right before the two Destroy calls. I'll pass the result of checking whether the MapGrid cell at the truncated position is not lavaTile, so a lava tile stays unsafe. I'm choosing this over a blanket reset in OnDestroy because that would also clear lava tiles. The grid lookup casts the position to ints, so it relies on the marker sitting on whole-number coordinates. That still needs a look. A test should check both outcomes after the delay: the tile is safe again on ordinary ground and still unsafe where lava formed.